The generated ProtoSerializer code does not build against the ProtoBuf library this project references. Every place that writes or reads a varint field refers to the wire-type enum member under a spelling that library probably does not define. This affects counts, slots, serial numbers and boolean flags in these messages and in several other serializer files. I want the serializers to compile against the library we actually ship with. The bytes on the wire must not change, because the server and existing saved data depend on exactly this encoding.

Right now every varint field follows the same pattern. For single values, it skips the field when the value is zero or false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteInt16, WriteInt64 or WriteBoolean. The readers have a matching pattern for packed repeated fields such as ReceivedMailBoxSns. They open a sub-item with ProtoReader.StartSubItem, loop while ProtoReader.HasSubValue(WireType.Varint, reader) is true, and close it with EndSubItem. The wire-type token is the only problem. The ProtoBuf version we reference probably names this enum member Variant, not Varint, so none of these call sites resolve.

I am fixing this at the call sites by using the member name the referenced library exposes. I considered two other routes. One is to upgrade the library to a version that spells it Varint. That pulls in API and behaviour differences across every generated serializer, and the generated code here leans on low-level calls like SubItemToken and TryReadFieldHeader, which may have moved. The other is a local alias constant for the enum value. That adds an indirection that every generated file would have to pick up, and it leaves generated code looking different from what the library documents. Renaming the token is mechanical and keeps the generated code in the library's own terms.

This must not change the encoding. Both spellings refer to the varint wire type, value 0. The comment that says a value of 3 in field 1 goes out as 08 03 stays true. So do the comments about zero being omitted and about a negative Int32 taking ten bytes. I am leaving those comments and all the zero and false checks exactly as they are. The conditional logic, the field numbers and the choice of write method are all untouched. Only the enum reference changes.

The reader side is the edge case I care most about. HasSubValue uses the wire type to decide how to step through a packed block. If the member I use maps to a different value, packed ReceivedMailBoxSns, dropSns and bonusSns lists would be misread, not just miscompiled. It matters that the new name is the varint member and not something that happens to compile. Unpacked repeated fields go through the do/while on TryReadFieldHeader and are unaffected beyond the header write.

The same spelling appears in the other serializer files. Some of them qualify it fully as ProtoBuf.WireType, some use a writer parameter named b, and some wrap calls around SlotNumber, PartyNo, Version, VersionOK and similar fields. All of those need the same replacement. I will search the whole project for the old spelling, in both qualified and unqualified forms, so that no file is left that still fails to build. Hand-written code outside the serializers might also use it and still needs a look.

For tests, I want byte-level round trips pinned down. A message with NewNoticeCount 3 should serialize to 08 03. A message with ResultReceiveAll false should omit field 2 entirely. A packed block of int64 serial numbers should deserialize into the same list as the unpacked form. An empty packed block should still yield a non-null, empty list. Comparing output against known byte sequences, not just round-tripping through our own code, is what shows the wire format did not move.